This file aliases BrarozaCommon.Util as Utils while also importing the BrarozaCommon namespace. Util is then reachable under two names, which is confusing and inconsistent. The file should use one plain name for Util, so its logging calls read the same as the namespace import.

Right now the file has `using Utils = BrarozaCommon.Util;` next to `using BrarozaCommon;`. The credential-saving code logs the file path through `Utils.Log`. Since the namespace is already imported, the alias adds nothing. It only gives a second name for the same class, and a reader has to stop and check whether `Utils` and `Util` are different things.

I'll drop the alias and call `Util.Log` directly. That resolves through the existing `using BrarozaCommon;`. I'm not renaming the class or keeping the alias. Keeping it would leave the two names in the file, which is the problem I'm trying to remove.

Two things still need a look. The first is any other `Utils.` reference in this file, since each one would stop compiling once the alias goes. The second is whether `plc` also exposes something called `Util`, which would make the name ambiguous. A clean build is the check here, because the log behavior does not change.